Two helpers in the screen module, one that lists the controls next to a label and one that says whether an MDI child window is in front of its siblings, each carry their own copy of the same X11 code. Both open a display, find the parent, list its children, read each child's attributes and free everything. Any fix to how sibling windows are read, such as attribute offsets or freeing, has to be made twice and can drift. I want that sibling reading done in one place, with both helpers keeping their current results.

Today `Voisines` and `Devant` each open a display with `XOpenDisplay` and call `XQueryTree` on w to learn its parent. They free that first child list when it is non-null, then call `XQueryTree` again on the parent. They loop over the children with `XGetWindowAttributes` into a 256-byte buffer. `Voisines` keeps y (offset 4) and x (offset 0) for every child other than w and sorts by y then x. `Devant` keeps the last child whose map state at offset 92 equals 2. The point is that `XQueryTree` returns siblings bottom to top, so the last mapped one is in front. The two loops are the same apart from what each reads out of the buffer.

The cause is simple duplication, so I'll pull the walk into one private function. It returns every sibling, w included, in the order X stacks them. For each sibling it gives y, x, whether it is mapped, and the window handle. The cleanup stays the same as now: free the first list only when it is non-null, free the second unconditionally, then close the display. With that in place, `Voisines` becomes a filter that drops w, then the same y-then-x sort and a projection to handles. `Devant` becomes "the last mapped sibling is w".

I could have the helper take a selector lambda over the raw attribute buffer, so each caller decides what to read. That spreads knowledge of the byte offsets back into the callers, which is the drift I want to avoid. Returning a small tuple of the four facts both callers need keeps the offsets in one spot. A named structure would read better than `Item1`…`Item4`, but it is private and has two users, so I'll stay with the tuple. I'll document the field order in the summary comment.

Order matters. The helper must not sort, because `Devant` depends on stacking order, and `Voisines` sorts after the fact. I also have to exclude w in `Voisines` before projecting, which gives the same set it builds now. For `Devant` I mean to use `Last` with a predicate. That changes one corner: if no sibling is mapped, the current loop leaves `haut` at `IntPtr.Zero` and returns false. `Last` with a predicate would throw instead. I should decide whether that is acceptable for the callers. If not, `LastOrDefault` with a null check keeps the old false. The comment on `Devant` also gets a slight rewording: "the highest of its mapped siblings" is more exact than "above its mapped siblings".

Nothing outside this module should need to change, since both public signatures stay the same. Callers of `Voisines` still get a `List(Of IntPtr)`, and `Devant` still takes a name and goes through `Trouver`. The shared function is private. The hard-coded offsets (0, 4, 92) and the 256-byte buffer move as they are. I am not re-checking them against the X structure layout here, because that is a separate concern.

A test should pin down that `Voisines` on a label returns the other controls of its parent, sorted by vertical then horizontal position, and never w itself. For `Devant`, opening two MDI children should make it true for the most recently raised one and false for the other. Raising the other should flip both answers. An unmapped sibling stacked above should not count as in front. If I keep `Last`, a test should also record what happens when nothing is mapped, so that behaviour is deliberate and not accidental.